The compiled albedo texture array is wrong. Each layer produces colour, weight and correction data, but the array has only one slice per layer, so the correction data overwrites the other two and the colour and weight are lost. Only the top mip level reaches the array, so lower mips of albedo and height are empty. Colour-guide tints also come out far too dark, because they are scaled by the summed brightness of the pixels and not the average. All three slices of every layer should be kept, along with their full mip chains, and tints should keep the hue but not the brightness.

Today the albedo array in CMS_TextureArrayCompiler is created with Layers.Length slices. For each layer j the code builds three working textures in turn: the colour pass in array, the weight pass in array2 and the correction pass in array3. Each one is copied into the array with Graphics.CopyTexture(src, 0, 0, texture2DArray, j, 0). All three go to slice j, so only the correction pass survives, which is what the current test pins down. The copy also names mip 0 on both sides, so the mip chains that Apply(updateMipmaps: true) builds on the working textures never reach the array.

My fix gives the array Layers.Length * 3 slices in a fixed order: every layer's colour first, then every layer's weight, then every layer's correction. Layer j uses slices j, Layers.Length + j and 2 * Layers.Length + j. I considered putting a layer's three slices side by side at 3j, 3j+1 and 3j+2, but grouping by pass lets a shader index each pass by a plain offset. Either order has to match whatever samples the array, and the shader side still needs a look. For the copy I switch to the element-only overload of CopyTexture, which copies every mip of the source element. That only works if each working texture has the same size, format and mip count as the array, so I have to check how they are created. The normal, height and roughness arrays copy the same way, and height should get its mips too.

Two edge cases come with this. If no layer has an albedo, the width and height taken from the layers stay 0 and the array can't be made, so I fall back to 4x4. The working textures are native objects that no asset keeps, so I destroy them with DestroyImmediate once the loop ends. Otherwise each compile leaks them.

In ComputeColorGuides, the channel averages are divided by num13, which is still the summed grayscale. A layer with many pixels then gets a tint that is close to black. I divide num13 by the pixel count first, so the tint becomes the average colour over the average grayscale. For uniform grey 0.5 the tint is then 1, which keeps the hue and drops the brightness. num5 and num6 gain a quarter of num13, so they now get the average too, and I update that comment to say so. A guide pass must also leave the layer's own m_albedo texture in place.

The tests need rewriting. The slice test should expect depth 6 for two layers. It should check that the first layer's colour slice holds the grey 0.5 raised to 1/0.5 after the 0.001 offset, and that the same value shows at mip 2, which proves the mips came across. The second layer's pixel (2, 1) should read its alpha from the weight slice 3 and the blended value from correction slice 5. The first layer's correction alpha should read from slice 4.

In the height test I also check that mip 1 carries the 0.25 alpha. The colour-guide test moves to an 8x8 texture so the reddish pixels' summed grayscale passes 0.8, which the code probably uses as a threshold. Tint channels are compared to a tolerance, because averaging many pixels adds float error. The test also asserts that m_albedo keeps its pointer and that the compiled albedo array is 8 wide.